The flight calculators in 006 (SollaDex) and 005 (SollaDexTool, when started from SollaDex.exe's folder) look cameras up by name in a cameras table. If a camera they offer is missing from that table, the lookup fails quietly and the previous camera's figures stay on screen. We need an automated check that every camera offered by either calculator has an entry in the table it reads, so a missing one is caught before release.

Each calculator page's code-behind picks a camera's figures by comparing `.Name` against a string literal. 006's page reads other/tools/cameras.xml and 005's reads other/cameras.xml. Nothing ties those literals to the XML, so a renamed or absent camera element goes unnoticed. At runtime it only shows up as stale numbers in the UI. Loading the WPF pages in a unit test would pull in UI dependencies. The simpler route reads the page source from the repository and collects every distinct name with a regex on `.Name == "..."`. It then loads the table copied into the test output folder and takes every Camera element's `name` attribute. A set difference shows what is missing.

I'll write it as one Theory with two InlineData rows, one for each page and table pair. The source path climbs five directories from the test binary's BaseDirectory to the repository root. That depth is probably right for the current bin layout, but it needs checking. The tables also have to be copied into the test output, so the project file probably needs those content items; I still need to look. The test asserts that the extracted name list is not empty. Without that, a rename of `.Name` or a regex that matches nothing would pass vacuously. Then it asserts that no asked-for name is absent from the table.